In a branch's free exam details, an assessment can be saved with no course picked (course 0). When it is, the student should not be enrolled in a course that does not exist. Today that case has no coverage. Add a test showing that the assessment saves and leaves no course-student row for course 0.

The free exam test records an assessment against a real course and checks that the course comes back selected. It never covers the case where FreeExamDtl_Course_Ref is "0", meaning the assessment was done without placing the student in a course. If the assessment handler enrols the exam's customer in the chosen course without checking for zero, it would write an Edu_CourseStudentRel row that points at course 0. The handler's code still needs a look to confirm it skips the enrolment when no course is given. If it does not, it needs a guard there.

The new check goes before the existing assessment with a real course. It posts the assessment with course "0" and date 1403/02/01, expects "ارزیابی ثبت شد.", and counts Edu_CourseStudentRel rows for course 0 whose customer is the exam detail's customer, expecting zero. Running it first also means the later assessment with a real course starts from a detail that was already assessed once, so re-assessing and changing the course must still work.